The example game host only installs the entity/container services and has a single build scene, Main. Because of that, the time, management (coroutines and scene loading), localization and detection services can't be exercised through the game harness. The tests for scene switching, time modes and ticks, locale changes, and the scene debug window have nowhere to run. The host should set up these services in the project and scene contexts and provide a second scene (Town). It should also configure English and French strings, so that tests can switch scenes and locales the way a real game would.

Right now Game builds a small world. It creates the container and entities project installers and one container scene installer. It registers a single build scene, Assets/Scenes/Main.unity, with BuildMainScene, and starts the first scene by calling SceneManager.LoadScene(0) directly. BuildMainScene makes the player, the crate and the rest of the objects, invokes BuildingScene, and then creates the SceneContext inline. Nothing in the host knows about time, coroutines, scene management, localization or detection. Tests that resolve ITimeProjectManager, IScenesProjectManager or ILocalizationProjectManager from the project container would fail to resolve.

On the project side I need to add several installers. The time installer needs a config; I'll give TimeProjectConfigSO a _timeBetweenTicks of 0.1 so the tick tests get a predictable rate. The management installer needs a coroutines manager prefab, which I'll make with EngineHost.CreatePrefab and a CoroutinesProjectManager component. I also need the localization installer. On the scene side I need the time, management and detection scene installers. These are all ScriptableObject installers created through Assets.Create, like the existing ones, so nothing new is needed in the way the host builds assets.

Localization needs real data, not mocks. I'll expose English and French as Locale properties on Game, so tests can call SetLocale(game.French) and compare by reference. The string database will have a "UI" default table holding "hello" in both languages, and English will be the selected locale at startup. That lets one test check that a listener built at construction sees "en" and then "fr". It also checks lookups both with and without an explicit table name.

For scenes, I'll register a second build scene, Assets/Scenes/Town.unity, with its own builder. Town should contain exactly one installed object, "Merchant", so the scene-switch test can assert that only the new scene's objects are live. The main scene objects should end up uninitialized. Both scenes get a "Debug" object carrying SceneManagerGUI, so the GUI test can find it by name and press the "Town" button. Both builders also need a SceneContext. Rather than copy the context setup, I'll pull it out into AddSceneContext and call it from both builders. In the main scene, BuildingScene still fires before the context is added, so probes added by tests still get picked up.

Startup now goes through EngineHost.LoadScene(0) instead of SceneManager.LoadScene(0), probably so that the first load follows the same path the scenes manager uses for later loads. The scene manager's loading and loaded events and the per-scene context creation then behave the same for scene 0 and for a switch to scene 1. I should check that EngineHost.LoadScene runs the registered builder the same way. The async test expects LoadSceneAsync to not be done until a step runs.

There are some edge cases to cover. The time scene installer should probably reset the mode to Normal on each scene load, and the time test expects a Normal event after a switch from Rapid. Unknown scene names such as "Castle" should return -1 or false and log an error. The GUI window draws no buttons until ShowHideGui is toggled. Tests should pin down the event order for the loads, the town object list, the active scene name and index, the locale sequence and strings, the time scales for each mode, and the tick count under pause.